The admin view models for a plan's paid withdrawals and its rejected withdrawals are near-identical copies. The only difference is which withdrawal status they filter on. Remove the duplication so the loading, filtering and totalling logic lives in one place and future fixes apply to both screens.

Today AdminShowPaidVM and AdminShowRejectedVM each hold the same fields: navigation, the client fetched synchronously from App.RestService, a Withdrawals collection and a Total property. Each constructor also sets ProfileName, fills Withdrawals from the investment's withdrawals matching one status and sums their Amount. The constructors differ only in WithdrawalStatus.Paid versus WithdrawalStatus.Rejected. I could pull both into a new abstract base class. The paid view model already is the complete implementation, though, so it is simpler to give it a protected constructor that takes the status string. Its public constructor chains to that with Paid, so existing callers keep the same behaviour.

AdminShowRejectedVM then derives from AdminShowPaidVM and passes Rejected. It drops its duplicate members and the now-unused collection and LINQ usings. The drawback is that a rejected view model is now typed as a paid one. Any type checks or DataTemplate selectors that match on AdminShowPaidVM probably need a look. I also update the class summary to say it can show other statuses. A test should pin down that each view model lists only its own status and totals only those amounts.